When opening picked models from the model picker, an exception thrown while appending the models leaves the picker flag set and the progress indicator running. Later opens then wrongly behave as picker-driven, and the progress bar never closes. Cleanup should happen whether appending succeeds or fails.

Right now `BrowserCommandHandlerPlugin.OpeningFromPicker` is set to true just before `WatcherPlugin.Instance.AccInterface.AppendModels` is called. Resetting it to false, reading `progress.IsCanceled` and calling `Autodesk.Pelvotor.Api.Application.EndProgress()` all run only if that call returns normally. If `AppendModels` throws, perhaps from a network or ACC error, all three are skipped. The static flag stays true, so the file protocol probably goes on treating later opens as picker opens and skips the rest of the set. The progress UI is also left open.

I'll wrap the append in try/finally and move the flag reset, the cancel read and `EndProgress` into the finally block. I'm not adding a catch: the exception should still reach whatever handles it now, and only the cleanup has to be guaranteed. One catch is that `isCancelled` becomes scoped to the finally block, so I need to check whether anything later in the method reads it before I move it. A test should make `AppendModels` throw, then assert that `OpeningFromPicker` is false and `EndProgress` was called.